Several places read values that are already strings (web.config app settings and the column names) but still call ToString() on them. This adds noise and hides the real types. The reads of the application name, service URL, API key and column names should be plain and behave as before.

WebConfigurationManager.AppSettings is a NameValueCollection, and its integer indexer already returns a string. So calling ToString() on AppSettings[0], [1] and [2] returns the same string. The column loop that calls AddControl(columnArray[i].ToString()) probably iterates a string array, so the conversion there is redundant too. I should confirm the declared element type of columnArray and the parameter type of AddControl so the call still compiles without the conversion. I'm only removing the calls. I'm not changing how settings are looked up. Positional access and its ordering rule stay as the comment describes.

One subtle difference is null handling. ToString() on a null string throws a NullReferenceException at the read site. Without it, a null value would pass through to later code. An out-of-range index still throws from the indexer itself, so a missing setting is reported the same way. A quick check should confirm that the app name, post URL, key and generated controls come out identical for a normal web.config.